The data-access helper class produces compiler warnings. It has a connectionString field that is declared but never used, and several catch blocks bind an exception variable they never read. The build should be free of these warnings so that real problems are not lost among them, and behaviour should stay unchanged.

In Generics, a private connectionString field is initialised to string.Empty and never read. The constructor uses its connectionString parameter directly to build Connection, so the parameter only shadows the field's name and misleads readers. Three catch blocks declare "Exception ex" but never read ex. They close the connection and return false, return the partly built DataSet, or close and return null. Each one raises an unused-variable warning.

I'll delete the field and change those catches to "catch (Exception)". I'm deliberately not adding logging or changing the return values in these catches. That would be a behaviour change, and the note about returning a partial or null DataSet stays as a documented quirk. QueryGenerics has the same dead field, and ErrorLog has fields that should be locals, so I'm cleaning those up alongside. No new test is needed. A clean compile is the check, and the existing failure paths should still return the same values.